The key-message handling in the XPSKnowledgeViewer control is hard to read. The redundant nested casts on the key code and the decimal 260 standing next to hex message IDs obscure which messages raise OnKeyDown. I want it made consistent and readable, with keyboard behaviour unchanged.

The filter skips messages 0x102, 0x106 and 0x286, which are character-type messages. For every other message it builds a KeyEventArgs from msg.WParam combined with Control.ModifierKeys. The expression wraps each cast in its own parentheses, which makes it look as though something subtle is going on. It then raises OnKeyDown when the message is 0x100 or 260. 260 is decimal, while every other message ID nearby is written in hex. It is the same value as 0x104, WM_SYSKEYDOWN, which is what the comment says, but a reader has to convert it to check.

I am dropping the redundant parentheses. The cast still goes long then int then Keys before the OR with the modifiers. Casts bind tighter than the bitwise OR, so the value does not change. I am also writing 260 as 0x104 to match the other IDs and the comment. Both edits keep behaviour identical. A test should check that WM_KEYDOWN and WM_SYSKEYDOWN still reach OnKeyDown with the same KeyCode and modifiers, and that the three excluded character messages still do not.